The fade-out handler time_close_Tick uses unclear local names, num and num2, for its loop counter and computed opacity. That makes the fading loop harder to read and maintain. The locals should have descriptive names, and the window's closing behaviour must stay exactly as it is.

In time_close_Tick, a counter named num caps the loop at 100 iterations. Each pass computes this.Opacity minus 0.05 into num2, clamps it at 0.0, assigns it back, and breaks once Opacity reaches 0.0 or less. It then sleeps 70 ms and calls Application.DoEvents so the window repaints. After the loop it stops time_close and clears lb_Msg.Text. The names say nothing about their roles. I'm renaming num to step and num2 to opacity, which matches the existing comment that already talks about steps.

This is a pure rename. The 100 bound, the 0.05 decrement, the clamp, the break condition and the sleep stay as they are. I'm not restructuring the blocking loop, because that would change behaviour. Since the names are method locals, nothing else in this method needs to follow. A test, if any, only needs to confirm the form still fades to zero opacity and clears the label.